The design box in the menu compares hover and click results against raw numbers (400, 403, 404), and it places its right arrow with a hard-coded 20-pixel offset. These magic values also show up elsewhere in the project, so they can drift apart and are hard to read. The arrow hit-test codes should carry meaningful names that all callers share, and the right arrow should line up with the image edge whatever size the arrow is.

Right now the design box returns 403 when the cursor is over the left arrow and 404 when it is over the right arrow. It returns 400 when the cursor is inside the box but on neither arrow, and also when it is outside the box entirely. The action switch that cycles designLevel through 0 to 2 uses those same literals as case labels. The right arrow's position is imageU + SIZE_IMAGE_U - 20f. That only matches the hit-test, which uses SIZE_ARROW_U for its width, when the arrow happens to be 20 wide. If SIZE_ARROW_U differs, the arrow overhangs the image or stops short of its edge.

My fix is to refer to Menu.DESIGN_BOX_ARROW_LEFT, Menu.DESIGN_BOX_ARROW_RIGHT and Menu.NOT_ON_MENU everywhere, and to compute arightU with SIZE_ARROW_U. I am putting the codes on Menu, not on this class, because the window form's targetCursor and newTargetCursor also start from the 400 sentinel. Those codes are shared routing values between components, so they belong with the menu. The constants have to be const for the switch case labels to compile. Their values must stay 400, 403 and 404, or be updated consistently, because other dispatch code probably still compares against them and needs a look.

A test should check a few things. Clicks on each arrow should still cycle designLevel with wraparound: left from 0 gives 2, and right from 2 gives 0. A point inside the box but off both arrows should give NOT_ON_MENU. The right arrow's right edge should land exactly on imageU + SIZE_IMAGE_U.